In TakeBikeActivity, the placement check that looks for colliders blocking the bike builds its debug string in a variable named just `s`. That name says nothing about what the string holds. The variable should have a descriptive name so the check reads clearly. The behaviour and the logged output must stay exactly the same.

The check runs Physics.OverlapBox in front of the activity, offset by m_vOffset, with a box of half-extents 1.1, 1 and 0.15, against Utils.ms_iLayerMask_Placement, ignoring triggers. For each collider that IsBikeCollider rejects, it counts it and appends its name and a comma to `s`. It logs `s` when that string is not empty, and returns true only when the count is zero. The single-letter name hides the fact that `s` is the list of blocking collider names. The same kind of cleanup is happening in RaceAnimal, ShopSetup and RepairAbleMachine, so I'm renaming it to blockingNames.

I'm only renaming, on purpose. Swapping the concatenation for a StringBuilder, or dropping the odd `iCount == 0 ? true : false`, would be tempting, but it would mix behaviour changes into a naming pass. The local is used only inside this method, so nothing else needs to change. A test should confirm that the log text and the return value are identical with and without non-bike colliders present.